The end-of-stage wait loop uses a local counter named `failSaveTime`, which is a misspelling of "fail-safe". Elsewhere in the gameplay code, parsing helpers use vague names like `temp` and a misspelled parameter. These names mislead readers and should be corrected so the intent is obvious. Behaviour must stay exactly the same.

The coroutine counts elapsed time in `failSaveTime` while it waits for `DamageTriggerController.GetNumberOfDamageTriggers(DamageableType.Player)` to reach zero. The loop stops once that counter reaches `MAX_TIME_TO_WAIT_ON_DAMAGETRIGGERS`, so leaked triggers cannot stall the stage end. The comment above the loop already describes this as a safety timeout, but "save" reads like persistence. I'm renaming the variable to `failSafeTime` at its declaration, in the loop condition and at the increment. The comparison, the `Time.deltaTime` accumulation and the `yield return null` stay exactly as they are.

It's a local variable, so nothing outside the method can reference it. The compiler will catch any spot I miss. I'm doing the same cleanup in the shooting/diving point parsers, giving `temp` and `targetDiveEventsSplinePoins` descriptive names. Any callers that pass `SetDivingPoints`'s argument by name probably need a check. No new test is needed; existing behaviour tests should pass unchanged.